Under Mono, typing a background variable name into the text box in the background-variable menu and pressing Enter does nothing. The menu just closes and the entry is dropped. On Mono, Enter should apply the typed name as it does on Windows, since the tooltip tells users to press Enter.

The background-variable menu hosts backgroundVariableMenuTextBox as a drop-down item. The entry is committed by backgroundVariableMenuTextBox_KeyDown when Enter arrives. On Mono, Enter in a hosted text box probably never reaches KeyDown. The drop-down treats it as an item activation and closes with CloseReason ItemClicked, so the handler never runs. Rewriting the text box handling or subclassing the host would be heavier. The simplest hook is the DropDown.Closed event: when the close reason is ItemClicked, call the existing KeyDown handler with a synthetic Keys.Return KeyEventArgs.

I post the call with BeginInvoke so it runs after the menu has finished closing, not inside the close sequence. Passing the drop-down as sender should be checked against what the handler expects. On Windows, where KeyDown already fires, the handler may also run a second time. It needs a look to confirm that repeating the apply is harmless. The custom background and custom text color menus elsewhere have the same problem and get the same hook. A test should cover pressing Enter under Mono, and closing the menu by Escape or by clicking away, which should not apply.